In the customer editor, typing a new customer group into the group lookup and answering Yes to the "add to list" question does not behave correctly. The handler writes the typed name into an unrelated user-define table, which may not be loaded at all. The group box's own list never gets the entry. A group typed this way should appear in the list the box offers, so it can be picked and saved with the customer.

The ProcessNewValue-style handler on XtraFrmCustomer's group lookup currently asks the Yes/No question. On Yes, it adds a row with a NAME column to m_cusDsOPInfo.Tables("UserDefine_Temp"), calls AcceptChanges, and sets e.Handled. That table has nothing to do with the group lookup. It needs m_cusDsOPInfo to already carry a UserDefine_Temp table, which probably is not true when the editor opens for a new customer. So the path either fails or puts the value where LookUpCustGroup never reads it. The list the box actually shows comes from dsCustGroup, filled in the form's Load, with a Description column. I am pointing the new row there instead, setting Description from e.DisplayValue. I keep the AcceptChanges call so the row stays Unchanged and nothing reading RowState treats it as a pending insert. I leave the decline branch alone.

The new customer test in MasterDataJobsTests needs to cover this. Inside the modal callback, it sets LookUpCustGroup.Text to "Local". It then reads the Description values from the box's DataSource table. The modal helper answers the message box with DialogResult.Yes. The assertion pins the list to exactly an empty entry followed by "Local". That shows the existing blank row stays first and the typed group is appended once. Messages are reported on failure. The rest of the save flow still has to pass.